The shared helpers are hard to read because their meaning hides behind bare literals and names that say the wrong thing. Callers pass the number 2 to the XML-to-table and XML-to-dataset helpers to mean "parse this text", and the helpers test for 1 to mean "read a file". Mail status codes and sending methods are also scattered as raw literals. An output variable holding an integer serial is called a string, and the flag for a disallowed file extension is called an "image type" flag. I want these meanings spelled out in the code, with no change in behaviour.

Today Xml2DataTable and Xml2DataSet take an integer XmlType. When it equals 1 they call ds.ReadXml on the path. Any other value sends the input through a StringReader. Every caller I touch passes a literal 2: the KRA master loader in this file, the resource-driven control and grid loaders, the data dictionary and table properties, the CKYC response parser, and the phone circle lookup. A reader has to open the helper to learn that 2 means "XML text". The mail code has the same problem with "05" and "06" for sent and error status, and with 0 and 1 for the sending method. So does the HTML-to-PDF converter, where 1 picks the DLL path.

I will add named values to the shared constants class and use them on both sides of each comparison. I am not switching XmlType to an enum. Changing the parameter type would break any caller that still passes a plain integer, and some callers probably lie outside what I am editing now. Keeping the type an int with named constants means both forms keep compiling. The file-mode constant has to hold 1 and the string-mode constant 2, so every existing numeric call means what it did before. The helper's test stays an equality check against the file value. Anything that is not the file value, including unexpected numbers, still falls through to string parsing. I am not tightening that here.

The naming fixes are in the same spirit. In the serial-number routine, the output parameter @nReturnSerial is declared SqlDbType.Int, and its value is cast with (int), yet the local variable is called retString. I will rename it returnSerialParam. The cast still throws if the procedure leaves the value NULL, and the comment already says so. I leave that alone because this pass is about naming only.

In the two upload validation methods, isImageTypeBasic is set to true when the extension is not found in typeRestrictions, using a case-insensitive comparison. That is a "not allowed" flag, not an image check. I will rename it isExtensionNotAllowed in both copies. It is then ORed with isMagicBytesNotMatch into isTypeMismatch, and the method returns false when either the size or type flag is set. That logic stays exactly as it is.

Elsewhere in the same sweep I will tidy small things the constants make visible. GenerateInstantMail and the bulk sender will use the named sent and error status codes. The pickup query's NOT IN filter will use the same constants, so the stored codes and the filter cannot drift apart. The mailer's sending method and the outlook branch will use named values too. I will also drop redundant string casts on GetDbTableName, fix the userSecureConnection parameter name in the DNC scrub helper, and inline a temporary before SignXml returns. None of these change what runs.

For tests, I want one check that a file path with the file mode and an equivalent XML string with the string mode produce the same table, plus one that the dataset variant still returns every inferred table. The upload validators should reject a file whose extension is missing from the list, accept an allowed extension regardless of case when the bytes match, and reject when the bytes do not match. The mail path should still write the sent status on success and the error status on failure.